Some buttons in the EasyBill forms look cramped. In one form, bLibera and bAggSala use a 9pt Tahoma font inside 20-pixel-high buttons, and bConferma is only 20 pixels tall. Text gets clipped or crowded against the edges. The buttons should show their captions cleanly and look consistent.

Right now bLibera (56 wide) and bAggSala (66 wide) are both 20 pixels tall and use Tahoma 9F. At that size the captions barely fit the height and probably clip on some displays. bConferma, the confirmation button, is 72 by 20, the same height that pinches the Ok/Cancel buttons in the other dialog. There are two ways to fix this. For the small pair I drop the font to 8F and leave their size alone. They sit next to each other at x 0 and 66, so making them taller or wider would mean moving their container or neighbours. For bConferma I raise the height to 22, and I give bOk and bCancel in the other form the same 22 so dialog buttons match.

Raising bConferma's height could push it into something below it at y 13. I should check that in the designer, along with how these buttons look at higher DPI. These are only designer layout changes. Any check is visual: open both forms and confirm the captions show in full without clipping.